After a new service fee schedule is added from the popup and the main fee schedule page refreshes, the schedule's details are not filled in on the page. Separately, status updates on a schedule can silently fail to take effect. Both should work reliably.

When the page reloads in the new-schedule branch, it binds SFSGrid to SFS_DetailTable and resets Session("ShowNewInfo") to False. It then runs fp_CheckifSFSAssigned and fp_AddNewMode, but it never populates the page's own fields for that schedule, so the user sees a grid without matching header values. Assignvals probably already does this population for the normal load path. I plan to call it right after the bind and before the assigned check and add-new mode setup, so those steps run against filled-in values. I still need to check that Assignvals works with the new schedule's ID, which the popup puts in Session("NewSFSID").

The status update builds its WHERE clause with a stray space inside the closing quote, so it compares FSID to the ID plus a trailing space. Depending on how the database compares strings, that probably matches no row, and ExecuteNonQuery affects nothing without raising an error. Dropping the space fixes the match. A test should add a schedule, confirm its fields show after the refresh, then change its status and confirm exactly one row is updated.